Automatic header-row detection picks the wrong row when no header index is set. Instead of the highest-scoring non-top-line row, it takes whichever non-top-line row comes first. The wanted result is the best-scoring candidate, with row position used only to break ties.

When nTabHeadRowIndex is still -1, the fallback filters lstFeature to rows whose bIsTopLine is false. It sorts them by nScore descending and then calls OrderBy on nRowIndex. A second OrderBy starts a fresh sort and throws away the score ordering, so First() returns the lowest-index non-top row whatever its score. The step comment says to sort by total score first, so this contradicts the stated intent. The fix is to replace the second OrderBy with ThenBy. Score stays the primary key, and among equal scores the earlier row wins.

The check that follows, nNoContentCellCount == 0 and nNotTextCellTypeCount == 0, stays as it is. Now it applies to the highest scorer instead of the first row. First() still throws if every feature is a top line, and I leave that unchanged. A test should give a lower-index row a lower score than a later row and expect the later one to be chosen. It should also give two rows equal scores and expect the earlier one.